The file manager panel no longer builds against the shared settings, helper, database and main-form members it uses, because those were renamed elsewhere. It still calls the old names for the encrypted and temp folders, the edition check, the permission check, the option values, the database argument, the wait form and the main form's idle timer. The panel has to compile and behave exactly as before: same folders, same database, same button visibility, same timeout handling. Its own copy of the column auto-sizing logic should also give way to the project's shared column sizing, keeping hidden columns collapsed.

Right now the panel reads its folders from AppSettings.FlockFolder and AppSettings.EditFolder. It passes AppSettings.DatabaseKey to every Database.Execute and Database.QueryTable call, checks AppSettings.Options(45) to decide on cloud upload and download, and gates the Add and Delete buttons on AppSettings.EditionLevels(AppSettings.Edition) > 1. Before adding files it calls DateHelper.HasLicenseLevel(70) and DateHelper.ShowLicenseMessage. It shows and closes My.Forms.ProgressForm during the add loop, and it starts and stops My.Forms.MainForm.InactivityTimer around opening and exporting. All of these now resolve to the renamed members: EncryptedFolder, TempFolder, DatabasePath, Values, HasPermission and ShowPermissionDenied, WaitMessageForm and AutoLockTimer. Other updated code already uses DatabasePath, PromptPassword and an AutoLockTimer that an idle handler restarts, so I follow those names.

This is mostly a rename, so I keep every call site's arguments and control flow the same. The trailing-backslash normalisation on the folder fields stays as it is. The line that resets _flockFolder in the open path now compares against and copies from EncryptedFolder. Note that it assigns the raw setting without the trailing separator, as before. The edition check becomes AppConfig.MapGroupToKind(AppSettings.c0378) > 1. The meaning of the name c0378 is unclear to me, but it is the value the mapping expects. I keep the surrounding Try/Catch that hides both buttons on any failure. The local variable typed as WaitMessageForm was already assigned from ProgressForm, so pointing it at My.Forms.WaitMessageForm keeps that typing and also makes the later Close and Dispose calls target the same default instance.

The one non-rename part is AutoSizeColumns. Today it loops over the columns and skips display index 0, which AdjustColumnWidths handles. It zeroes width and text for hidden columns, then autosizes each remaining column to its header. It restores the former width only when that was more than 4 pixels wider. The ElseIf that reassigns cTemp does nothing useful, since cTemp is not read again. Rather than keep this private variant, I keep only the hidden-column handling in the loop, still limited to columns other than index 0. After the loop I call the shared DateHelper.AutoSizeColumns(FileList), so the panel sizes columns the same way as other lists. I prefer this to fixing up the local loop because a second copy of the sizing rule would drift from the shared one.

The edge case I need to confirm is how the shared helper treats the name column and the columns just set to width 0. The old code ran the header autosize even on hidden columns, which had an empty header. If the helper re-widens zero-width columns, or resizes display index 0 and fights AdjustColumnWidths, hidden columns could reappear or the name column could jump on resize. That still needs a look in the helper before I rely on it. The optional refreshAll parameter remains unused.

Anything else still referencing the old member names has to move too. Since the renames are probably project-wide, a clean build is the first check, and any remaining reference to the old names will fail there.

For tests, I want a build with no unresolved members. Adding files should still write one batched insert to the database at DatabasePath and skip the database call when nothing succeeds. Setting 45 should still gate upload and download. The Add and Delete buttons should be hidden when the lookup fails. Open and export should start and stop AutoLockTimer. A column marked hidden should end with width 0 and an empty header after AutoSizeColumns, including on resize, while the name column keeps the width AdjustColumnWidths gives it.